The cache-update methods in this StandardDomain class pass deleted-object callbacks with unreadable names, vmrt33wqg45v78s09g8bb7rjmr_zlb5cx for boreholes and quljncm03vhg55hn_587kxcug_g57y for fluids. That makes the code hard to follow and maintain. The callbacks should have meaningful names that match the naming being applied across related domain classes.

UpdateBoreholesCache and UpdateFluidsCache each pass their collection to UpdateCollectionCache together with a backing field (ma1bolugt11, vq7z2phq) and a delete handler. The handler names are meaningless strings, so a reader can't tell what gets called when a cached borehole or fluid is deleted. Related domain files are getting the same treatment: the handler-dispatch methods become DispatchObjectDeletedN or names like DispatchWellStreamOutletDeleted, and the uncache and query helpers become UncacheX and GetIdQueryA. I'll rename these two handlers to DispatchObjectDeleted4 and DispatchObjectDeleted5 so they fit the numbered scheme. The backing fields can keep their names for now, since this pass only renames the handlers.

This is a pure rename with no behaviour change. The handler methods' declarations and every other reference to them probably live elsewhere in the partial class and must be renamed together, or the build breaks. I also need to check that the numbers 4 and 5 don't collide with DispatchObjectDeleted1, 2 and 6, which are already used in the same namespace. No new test is needed beyond the project building and the existing delete-handling tests still passing.